The Teradata delegate provider no longer lines up with the shared visitor base. Its enter and exit hooks, for kinds such as name-asterisk, the foreign-table forms, the help-table forms and the HELP statements, are tagged with visitor request values that don't match what the common visitor library now expects. The provider should build against that library again, with every EnterNode… and ExitNode… hook registered for the right request. Subclasses must keep getting enter and exit callbacks for these kinds, forwarded to their general handlers, with no change in behaviour.

Each node kind in this partial class gets a group of virtual hooks. Each hook is tagged with a DelegateRequest attribute that carries the kind number (495 through 510 here) and a VisitorRequest value. The EnterNode… and ExitNode… hooks are tagged with VisitorRequest.Enter and VisitorRequest.Exit. Their bodies only forward to a more general handler: EnterNodeExprOrNameAsterisk, EnterNodeExpr, EnterNodeCompound, EnterNodeFromHelpTable, EnterNodeStat or EnterNodeBaseHelpIndex, plus the matching Exit ones. Those bodies are correct and I want them to stay exactly as they are.

The problem is the attribute values. The common visitor library now names the lifecycle requests EnterNode and ExitNode, matching the method prefixes. The other provider partials are moving the same way: the compression and condition-handler hooks, the keyword hooks from 821 on, and the logging options at 285 and 286. Those files also change their import to using static on DelegateProviderBase. That suggests DelegateProviderBase is now reached as a type and not as a namespace, and that the attribute is visible through that static import. While I'm here I need to look at this file's own using lines, since the hunks I'm touching don't cover its header. If it still imports DelegateProviderBase as a namespace, it probably needs the same static import.

I'm not adding aliases such as Enter = EnterNode on the enum, and I'm not adding a translation step in the attribute. The hooks are named EnterNode… and ExitNode… already, so having the request values use the same words removes a small mismatch rather than hiding it. An alias would leave two spellings in use across hundreds of generated-looking hooks, and that invites drift. The edit is therefore mechanical: swap the request value, leave the kind number and the method untouched. Other files use a three-argument form, such as DelegateRequest(1, 58, …). In this file it is the single-number form, and I keep that as it is.

There are some things to be careful about. The kind number binds a hook to a node kind, so I must not touch any number while editing. Enter and Exit must stay paired for every kind. The doc comments stress that state pushed on enter has to be popped on exit, so updating one side and not the other would silently unbalance a subclass. The Visit, BeforeChildren and AfterChildren hooks for these kinds aren't part of this rename. They probably already use request names the library accepts, but I should confirm that rather than assume it. The keyword hooks take nullable node parameters, while these don't. That doesn't matter for this edit.

Other files need the same treatment. Every TdDelegateProvider partial and any other provider that tags hooks with the old Enter and Exit values has to move to EnterNode and ExitNode. Otherwise it won't compile, or it will register under the wrong request. I'll search the whole solution for VisitorRequest.Enter and VisitorRequest.Exit and for the namespace-style DelegateProviderBase import. I'll also check whether CoreAST imports that get dropped elsewhere were actually unused here.

A test should pin down the registration itself. Using reflection over TdDelegateProvider, every method whose name starts with EnterNode should carry the EnterNode request, and every ExitNode method should carry ExitNode. Every kind number that has one should also have the other. A dispatch test should also pass: with a recording subclass, visiting a TdNameAsterisk should reach EnterNodeExprOrNameAsterisk and ExitNodeExprOrNameAsterisk in that order, and visiting a TdHelpHashIndex should reach the BaseHelpIndex enter and exit hooks.